In the leaderboard code of the Steam menu states, the index returned by SteamLBGetFirstNotFound is stored in a variable called `aux` in three places. The name says nothing about what the value is, which makes the status text and the "updating" countdown harder to follow. The variable should carry a descriptive name, and behaviour must stay exactly the same.

In three spots the result of SteamLBGetFirstNotFound() goes into an int named `aux`. The first appends it to dManager.status as "First not found = …". The second stores it next to opening the UpdatingLeaderboards message dialog, and in the lines shown it is not read there. The third uses NUMLB minus it to build the LEADERBOARDS_UPDATING text passed to UpdateCurrentWindowText. The value is always the index of the first leaderboard not yet found, so I'll name it `idLB` to match the existing LB naming. I'm keeping the local variables rather than inlining the call. Keeping them matches the current style, and the status text reads more clearly with a named value.

This is purely a rename within each local scope. Each declaration sits in its own block, so reusing the same name causes no clash, but I still need to check that no other `idLB` is already in scope in those methods. Other files need no changes, and the strings and arithmetic stay the same. There is no new behaviour to test. A build, plus a look at the status and updating text, confirms nothing shifted.